The first page of the submittal confirmation is covered by a test, but the backorder variant of that same page has none. A backorder is a purchase whose project number carries a " [B/O]" suffix. Its first page is expected to show the project name and page count as usual, but it must show no prices: no "Total Distributor Price w/ Freight" line and no dollar total. Nothing guards that today, so a change to the shared page code could start printing prices on backorder confirmations and no test would fail. I want a test that holds this in place.

The existing test builds a `PurchasesExt` inline with project number "J-77", a DP total of 10000, freight estimate 500, freight final 750 and eight detail rows. It sets the private `_LogoPath` on `PDFFunctions` and invokes the private `CreateLegacySubmittalConfirmation_Pg1` with the document, the purchase and `true`. It then saves the PDF and reads back the text. It checks for the purchase ID, the date, the total label, "$10,750.00" and "Maple Park - Page 1 of 3". The backorder path appears to run through the same page method, and it is probably triggered by the project number ending in "[B/O]". Nothing exercises that path, so a regression that prints prices there would go unnoticed.

I could copy the whole test and change one string, but that duplicates the fixture and the reflection plumbing. Instead I'll split it in two. One helper builds the purchase with the project number as its only parameter. A second helper does the font setup, the logo field, the reflective call, the save and the read, and returns the text. The existing test then becomes a one-line setup plus its same assertions, and the new backorder test reuses both helpers with "J-77 [B/O]". Since only the project number differs between the two, any difference in output comes from the backorder flag and not from other data.

For the backorder test I want a positive check as well as the negatives. "Maple Park - Page 1 of 3" still has to appear, so the test proves the page actually rendered and that the project name is still printed. Then I assert that neither "Total Distributor Price" nor "$10,750.00" appears. I use the shorter label prefix so that a reworded variant of the price line would still be caught.

I'm assuming the real backorder detection keys on that suffix. If it uses a different marker, the new test will fail loudly rather than pass silently, and that tells me the fixture is wrong. No production code needs to change. The comment explaining the server clock moves onto the helper and is widened to mention backorders.